The test comments and summaries in the SicBo and fight tests are full of short tags like "gaps G, S8, F3", "F1:" and "F2:". They point to an internal tracking scheme that readers of the tests cannot look up. I want those tags gone so each comment simply says what the test checks.

The summary on SicBoFightTests ends with a parenthetical list of gap codes. The comments above Fight_AlternatesHitsThenTheWinnersFinish and CheatKey_F3PlaysThePoison open with "F1:" and "F2:". The sibling test files have the same pattern: SicBoTests uses S and J codes, and LobbyShellTests has both bare "// J20"-style comments and prefixed ones. The prose after each prefixed tag already describes the behaviour. The codes add nothing a reader can use, and they will go stale. I'm dropping the tag and the colon, capitalising the first word, and keeping the rest of each sentence as it is. Where a comment is only a tag, I delete the whole line rather than leave an empty comment.

One trap is that "F3" in the CheatKey comment is not a gap code. It is the developer key that plays the spider's poison, and it also appears in the test name, so it must stay. This is comment-only work: no test logic, assertions or names change. Nothing new needs testing; the existing tests just need to still compile and pass.